Looking up a waybill by its transport number fails when the number contains an apostrophe. The in-memory lookup errors out or finds nothing, so the form cannot tell an existing waybill from a new one. Any typed number should match its loaded row exactly.

Every lookup against dtZYPK builds a DataTable.Select filter by pasting the number straight into a quoted literal, for example "hph='" + ydh + "'". The numbers come from ydh, from tmp_hph (the trimmed, upper-cased lbYSHM.Text) and, in the sibling form code, from lbYSHM.Text and hph. A single quote in the value ends the literal early. Select then probably throws a syntax error, or at least cannot match the row. The form then either crashes or treats a known waybill as new, which unlocks cbxZCLX1 wrongly.

Rewriting these lookups as row iteration would mean larger edits than the problem needs. Instead I'll keep Select and double any single quote, which is the escape Select expects inside a string literal. The comparison is '=', not LIKE, so wildcard characters need no handling. Where the number is trimmed and upper-cased, the escaping goes last. A test should check that a number with an apostrophe finds its row without an exception, and that ordinary numbers still match as before.